The "no specific image" sentinel for multi-image indexes is a bare -1 repeated across the quantification code: when creating sub-calculators, in both color-shifting branches, and in the position marker's constructor and lookup. The result series name "1DImg" is also typed inline. Each copy can silently drift from the others. These values should come from one shared definition so that all the code agrees on them.

When only one element is in the list, the calculator setup today passes -1 as the multi-image index. The two color paths then skip ChannelColorAnalyser.ChangeColor when MultiImageIndex equals -1. PositionMarker starts out with -1, and GetMarker treats -1 as "take the first marker". All five places rely on the same magic number without saying so. The min/max calls on m_Result also use the literal "1DImg", which probably has to match the name that Quantify1DImage registers its result under.

I'll put the sentinel on CalculatorBase as InvalidMultiImageIndex, since that is where MultiImageIndex seems to live. I'll use Quantify1DImage.CalculatorResultName for the series name. That means adding both constants and replacing every use, including the one in PositionMarker. I'd rather keep the existing value -1 than switch to a nullable index, because a nullable index would change signatures and serialized state. The -1 also still appears in the PositionMarker comment, so that wording should move to the named constant. I still need to search the whole project for other places that compare against -1 or use "1DImg". Behavior should not change. A test should check that a single-image setup leaves colors unshifted, that GetMarker with the sentinel returns the first marker, and that SetMaximalPossibleValue/SetMinimalPossibleValue still reach the series that the 1D calculator writes to.